Pushing the right stick forward rolls the drone, but it flies off along minus x instead of toward the target, which stands on +z. Forward should carry the drone straight at the target without drifting sideways, so the level plays as intended.

In the scene setup the drone gets two direction markers: obj_vector_x sits at (1, 0, 0) and obj_vector_y at (0, 0, 1) relative to the drone. The control code probably takes its push directions from these markers. That would explain why the forward roll moves the drone along negative x, and the current tests lock that in with position.x < -0.2f and, for the tilted-touch case, < -0.3f.

I would rather fix the scene than flip signs inside the control math. The markers define the frame, so I'll move obj_vector_x to (0, 0, -1) and obj_vector_y to (1, 0, 0). The roll ranges the tests already check (180 to 350, and 180 to 357) stay as they are. The forward test gets a new name and should assert z > 0.2f. It also needs to keep x within -0.1 to 0.1, so a push that merely changes axis but still drifts sideways fails. The tilted-acceleration test should now expect z > 0.3f.